The balance sheet has to follow the chart of accounts for the year it reports on. Books keep a separate chart for each year, and an account with year 0 belongs to every year. Today nothing checks what happens when a second year's chart sits next to the 2026 one. That year's accounts could double the figures or lend their names to the 2026 report. A blank period should return an empty report, with no error logged. The 2026 figures must stay as they are.

The fixture seeds one chart of accounts through `codes.Createcode` and never sets `iyear`. So every account belongs to one implied year, and any query that joins the code table without a year filter still looks right. A real ledger keeps 2025 and 2026 side by side. An unfiltered join would then probably return each account twice, doubling the balance sheet totals or taking the wrong year's `ccode_name`. The single-year seed hides that.

I'll seed each account twice. The 2026 copy keeps the plain name. The 2025 copy gets the same code with " 2025" added to its name. If the report leaks the other year, the names or amounts change and the existing expected list for `getBill_BalanceSheetList("202602")` fails, so that list stays unchanged as the thing the test pins. I'll give 6602 `iyear` 0 instead of 2026, so the "valid every year" case runs in the same fixture. An account with year 0 has to count for 2026 alongside the 2025 copy, not be dropped and not be counted twice. The 202601 check on the first row's `mAssFinal` of 300 should also stay as it is.

A blank period gives no year to pick a chart from. I'll assert that `getBill_BalanceSheetList("")` returns an empty list. Because the test ends with `AssertNoErrorLogged`, this also requires that a blank period doesn't throw or write to the error log. Whether the production query needs a year filter or a guard for a blank period still needs a look. Reports that share this fixture may be affected in the same way.